The nested CatalogItem binding class in the Marketing Cloud Media namespace can only be built from an existing Java reference. Managed callers cannot create a new instance from a string. Expose a public string-based constructor so C# code can construct one directly, the way other SDK model types allow.

Today the nested CatalogItem class has only the protected constructor that takes an IntPtr and a JniHandleOwnership. That constructor wraps an existing Java object and nothing else. The Java class it binds takes a single String in its constructor, signature (Ljava/lang/String;)V, but no managed entry point reaches it. I am adding the same kind of constructor to several sibling types, including SourceOptions, MediaSourceObserver, EventItem, RequestBody, Message, LatLon and Button, so CatalogItem should get it too.

I'll follow the standard binding pattern and register it with the JNI signature. It chains to base with IntPtr.Zero and DoNotTransfer. If a handle already exists, meaning a derived-type activation happened, it returns early. Otherwise it converts the string with JNIEnv.NewString and passes it through a stackalloc'd JniArgumentValue array to StartCreateInstance. It then calls SetHandle with TransferLocalRef before FinishCreateInstance. The local string ref is deleted in a finally block. I'm declaring p0 as non-nullable, the same as SourceOptions. A test should construct a CatalogItem from a string and check that its Handle is non-zero.